In the pay-document deletion form (frmCxc_ManBorDocPag), the background loop that walks the documents moves the hidden grid's current row on each pass. Under Mono this is refused or can hang the window system. The loop should read each document without touching the grid, so the process runs reliably.

Today the worker loop in frmCxc_ManBorDocPag reports progress with intDoc, which the bar can take because its Maximum was set to davDoc.Count. It then sets grdDoc.CurrentRowIndex = intDoc and reads aCve and aImp through davDoc(grdDoc.CurrentRowIndex). That is a UI control being changed from the background worker. Mono refuses this when the grid has no window, and it can hang. The grid cursor does no real work here; it only echoes intDoc. So I index davDoc directly with intDoc and drop the cursor assignment. This matches how the antiguedad and estados-de-cuenta loops are being fixed. I don't keep the cursor move and marshal it back through Invoke, because that would add UI round-trips per row just for a visual effect.

One difference to watch: if the grid was sorted differently from davDoc, the old index could have meant something else. Here both used the same davDoc index, so the rows read are unchanged. The existing Try/Catch fallbacks (empty clave, zero import) stay. A test should open the form, run deletion over several documents, and check that it completes and that every document's aCve and aImp are read in order.